The contact model can crash when an update arrives before it has been attached to a UI host, and when a contact is looked up by an id that no longer exists. Disposing it also leaves its guardian behind. It should tolerate these cases and release everything it owns.

ContactDataGuardianDataBaseUpdated dereferences _host unconditionally. _host is only set by Attach, so if the synchronizer reports an update before Attach has run, this throws a null reference on the sync thread. The fix is to check for null. With no host there is nothing to marshal to, so the event is raised on the synchronizer's thread. The lookup helper has the same kind of flaw: GetObjectByKey returns null for a missing key, and the IsDeleted check then throws. Guarding with a null check makes a missing key and a deleted record behave the same, and both return null. That is what callers probably expect already, since negative ids return null too.

Dispose only stops the sync thread and never disposes _guardian. I am adding that call, to match the calendar model, which disposes its guardian and session. Tests should cover an update fired before Attach, a lookup of a nonexistent id, and Dispose releasing the guardian.